Several small accessors in the NextageOpen provider are padded with throwaway locals: the joint-state properties for names, positions, velocities and efforts, the left and right image getters, and the joy-update handler that builds a message. This makes the file noisier than it needs to be. Tidy these spots so each reads as a single direct expression. Behaviour, null handling and the messages sent to listeners must stay exactly as they are.

Today each joint-state property calls GetJointState into a local `v` and returns `v?.name`, `v?.position`, `v?.velocity` or `v?.effort`. GetLeftImage and GetRightImage store the result of `_imageStateManager.GetState` with the matching topic constant in a local and return it unchanged. The joy callback first saves axes and buttons in `_rosJoyAxes` and `_rosJoyButtons`. It then puts them in an object array `d` and builds a CaoManagedProvMessage from `(int)MSGID_JOY_UPDATED`, that array, DateTime.Now, null and e.Topic, which it fires inside a try block. None of these locals is used twice, so they only add lines.

I'll write each accessor as one expression: `this.GetJointState()?.name` and its siblings, and a direct return of the GetState call. The null-conditional still turns a missing joint state into null, so that behaviour stays the same. GetJointState is still called once per access, as before. For the message, I'll build the object array inline and pass MSGID_JOY_UPDATED without the `(int)` cast. That is only correct if the constant is already an int, or converts to one implicitly and picks the same constructor overload. I need to check its declaration before dropping the cast. If it is an enum or a wider type, the cast has to stay.

Nothing else should need to change. Any test should confirm that a joy event still produces a message with the same id, an object array of axes then buttons, and the topic. It should also check that the joint properties return null when no state is available.